The patcher tests run the patcher executable many times inside one test process. The single-instance hold that the program takes at startup is never let go between runs, so later runs can wrongly behave as if a patcher were already running. The test helper also hard-codes English dialog titles, although the title depends on the language. Each run should start clean, and titles should be checked per language.

The Patcher helper runs the executable with AppDomain.CurrentDomain.ExecuteAssembly and collects the dialogs. Main takes a named single-instance mutex and keeps it for the life of the process. In a real process, exiting releases it. Here the process carries on into the next test, so the hold lingers. I want to release it right after ExecuteAssembly returns, the way process exit would. Running each test in its own process or AppDomain would also work, but that is heavier and would change how dialogs and output are captured. Instead I fetch the static s_sync field on ApplicationFramework.Helpers.RuntimeHelper by reflection. Assembly.LoadFrom should probably hand back the already-loaded assembly, so I read the live value. If the field is null, there is nothing to release. Otherwise I call ReleaseMutex and Close.

The edge case is a test such as ASecondInstanceOnlySaysThePatcherIsRunning, which holds the mutex itself on the same thread first. The release has to let go of that hold too. That test should pin down that only the PATCHISRUNNING dialog appears and that no file is copied.

The Title and RevoTitle constants are fixed English strings. ProgramTests now builds captions from Patcher.Text for each language, so I drop the constants.